When the scene ends, the webcam feed keeps playing and the microphone keeps recording, so the devices are never released, just as they would stay held after a player quits. Ending the scene should stop both. The command-line runner should end the scene after the sound and report whether they stopped.

Right now Program builds the scene, steps its frames at a fixed rate until the sound has ended, prints a line every 0.1 s, and returns. Nothing ever tears the scene down. WebcamRawImage creates its WebCamTexture as a local in Start and keeps it in no field, only on the image and its material. GetMicVolume starts a recording and never ends it. I'll keep the texture in a field, stop it in OnDestroy with a null check, because a scene unloaded before its first frame never ran Start and has no feed. In GetMicVolume, OnDestroy will call Microphone.End(null).

Program then grabs scene.image.texture as a WebCamTexture before resetting the scene, because the texture stays readable afterwards. It calls EngineLoop.Reset(), which presumably destroys the objects and fires OnDestroy; that still needs a check. Then it prints whether the webcam is playing and whether the microphone is recording. The test should confirm that both run after a short scene, that both are false once the next scene replaces it, and that unloading a scene that never ran a frame does not throw.